The challenge classes are cluttered with redundant casts, such as `(object)` around format arguments and `(GameObject) null` in log calls. These make simple logging and serialization code hard to read. Remove the noise so the code reads naturally, with no change in behaviour.

In RW_ChallengeEnemiesKilledAcrossLevels, the serialized-data getter boxes the running kill total through an explicit `(object)` cast before handing it to string.Format. The parse-failure branch passes `(GameObject) null` to RW_Log.Log. Neither cast does anything the compiler wouldn't do itself: the int sum boxes implicitly into the object parameter, and null converts to the GameObject parameter. I'll drop both. The output stays "SavedNumEnemiesKilled:7" for 3 saved plus 4 this level, and the failure log message is unchanged.

The one thing to check is that dropping the cast on `null` doesn't make the RW_Log.Log call ambiguous. If Log has another overload whose second parameter is a different reference type, a bare null would fail to compile. The same check applies to the sibling cleanups in RW_ChallengeEnemiesKilled and RW_ChallengeDestructibles, for RW_Log.Error. A compile check settles that. A round-trip test of the getter and setter, including empty input and malformed input, pins down that behaviour is unchanged.